The test helper that gives import/export tests a database builds its own unit of work. It configures the SQLite provider by hand and turns on lazy-loading proxies itself. It also carries its own factory class for view models. So the tests exercise a data-access setup that is assembled separately from the one the program actually uses, and the two can drift apart. Tests should get their unit of work and factory the same way the program does, so they test real behaviour.

Right now `JednostkaPracy()` builds a `FakturaDBContextUnitOfWork` from a lambda. The lambda creates a `DbContextOptionsBuilder<FakturaDBContext>`, calls `DataSourceConfig.ConfigureProvider` with `DatabaseProvider.Sqlite` and `ConnectionStringProvider.Get()`, and adds `UseLazyLoadingProxies()`. The doc comment gives the reason: repositories create entities as proxies, and importers read navigations without Include. `Fabryka()` returns a private `FabrykaBazy` wrapper that just calls back into `JednostkaPracy()`. All of this copies what the application's own `UnitOfWorkSource` presumably already does. The test path can therefore silently differ from production, for example in provider options or in how lazy loading is set up.

I plan to route both methods through `UnitOfWorkSource.GetUnitOfWorkFactory()`. `JednostkaPracy()` becomes `CreateUnitOfWork()` on that factory, and `Fabryka()` returns the factory itself. This lets me delete `FabrykaBazy` and the `Microsoft.EntityFrameworkCore` using, which nothing else in the file should need once the options builder is gone. I prefer this to keeping the hand-built lambda and only syncing its options, because syncing would still leave two places to maintain.

Some things still need checking. The program's source must resolve to the same SQLite file the test fixture sets up through `ConnectionStringProvider`. It must also enable lazy-loading proxies, or the importers will hit null navigations. Its configuration may also be cached or static, so test runs should be checked for interference with each other. The existing import/export tests are the real check here. They should still pass, including any that read navigations created through repositories. A useful small test would assert that entities loaded through `JednostkaPracy()` have populated navigations without Include.